Users whose passwords are still stored in the older legacy format keep that format forever, even after they sign in successfully. On a successful sign-in, including impersonated sign-in, their stored password should move to bcrypt, so legacy hashes phase out without forcing resets.

Today the sign-in action checks whether the user's stored hash uses the legacy algorithm, probably md5. If so, it verifies the supplied password that way. On a mismatch it saves changes and returns Unauthorized with "Invalid email/password". On a match it just falls through, so user_password and current_password_algo never change. The impersonation path has the same shape with model.impersonated_password and its own "Invalid impersonated email/password" message. Sign-in is the only moment the plain password is available, so rehashing has to happen there.

In both success branches I'll set user_password to BCrypt.Net.BCrypt.HashPassword of the supplied password and mark current_password_algo as "bcrypt". The next sign-in then takes the bcrypt branch. I still need to check that the success path calls SaveChanges later; otherwise the upgrade is lost. A test should sign in an md5 user, assert the column now reads "bcrypt", sign in again with the same password, and confirm a wrong password is still rejected.